On a device whose culture writes decimals with a comma, such as German, float and double quest parameters are misread. The quest data writes amounts with a dot, like "1.5", so conditions give wrong results. Quests should behave the same whatever culture the device uses.

Today the Single and Double branches call Convert.ToSingle and Convert.ToDouble with no format provider when they accumulate an amount. They store the sum back with a plain ToString, and the condition check parses both the stored amount and the condition's amount the same way. All of that follows the current culture. Under de-DE, a data value like "1.5" probably parses as 15, because the dot is a group separator there. The running total is also written with a comma, so any comparison ends up wrong.

I'll pass CultureInfo.InvariantCulture to every one of those conversions and to the ToString that stores the sum. That matches how the quest data writes its numbers. The other choice would be to write the stored sum in the current culture and parse data separately, but that gives two formats in one string field. Keeping everything invariant avoids that. The test should switch CurrentCulture to de-DE and restore it in a finally block. It builds a fresh quest, adds 0.5 and expects Issued, then adds 1.5 and expects Failed. That shows both the data's "1.5" and the stored running total are read correctly.